Our test driver for the VirtualTree samples can only click glyphs and text and press keys through OnKeyDown. That leaves several sample behaviours with no test. We cannot check what a custom cell editor or a custom widget actually draws, so the stock-level bars and the hot-tracked cell style go unverified. We cannot check incremental search by typed characters, and we cannot check form-level shortcuts such as F12 switching to right-to-left layout. I want the driver extended so tests can exercise these behaviours and assert on their visible results.

The driver already looks up a row's widget inline, in both ClickGlyph and ClickText. Each does tree.RowAt(index) and then finds the matching entry in GetRowWidgets() to read GlyphBounds. The new tests also need a row's widget, for its Bounds and for GlyphBounds after a right-to-left switch. So I'll pull that lookup into a public RowWidget(tree, index) helper and have both click helpers use it. That keeps one way of mapping a displayed index to its widget.

For drawing checks I want a Render helper. It creates a bitmap the size of the tree and calls the protected OnPaint with a Graphics over it, clipped to the full tree size. Next to it goes a CountPixels helper that counts exact ARGB matches in a rectangle. Exact matching fits the cases I care about: the stock bar is filled Color.Blue, and the hot style uses SystemColors.HotTrack. Antialiased text will only produce some exact-colour pixels, so the hot-style test should assert "not zero" rather than a precise count. The bar test can assert the exact length along one scan line through the middle of the row, compared with the column's DisplayWidth less a margin. Render also has a useful side effect: painting lays out the row widgets. That is probably why the tests call it before reading RowWidget bounds.

Typed characters go through OnKeyPress rather than OnKeyDown, so Type sends one KeyPressEventArgs per character. F12 in the simple sample is probably handled in the form's ProcessCmdKey, not in the tree. Sending OnKeyDown to the tree would miss it. So PressCommandKey calls the form's non-public ProcessCmdKey by reflection with an empty Message, the way Windows Forms does before the focused control sees the key. The private Invoke has to become public, because the CustomWidget test calls OnMouseMove and OnMouseLeave directly.

The tests should pin down several behaviours. The Piston and Oil Filter rows should show bars of 80% and 5% of the bar area. The Engine row should show no hot-coloured pixels until the mouse moves over it, and none again after the mouse leaves. Typing "wa" after expanding should select Water Pump. F12 should move the first glyph past the tree's horizontal midpoint, and pressing it again should move it back.